The method that splits a loaded building model into its modules is hard to read because several locals have meaningless names. The model's name is `name`, which sits awkwardly beside the module's own `name` field. The child's name is `name2`. The pair carried across iterations of the height pass is `keyValuePair`. A reader has to trace the code to work out which is which, most of all in the storey-height calculation. The wanted outcome is a purely readability change: the same modules, names, cache keys and heights, but variable names that say what each value is.

The method walks the children of the loaded model's transform. It parses each child name with `ConstructionUnitTextInfo.TryParse` against the building's construction type, builds a `BuildingModule` whose name is the model name, a dot, then the child name, and collects modules in a `SortedDictionary` ordered by `TransformPositionYComparer`. A second loop enumerates that dictionary and holds on to the prior entry. For `ComplexConstructionType.Storey`, when a prior entry exists and its value lacks a height override, the prior module's height becomes the Y gap to the current transform. The topmost module keeps whatever height it already had.

Nothing is broken. The trouble is only naming. `name` shadows in spirit the object-initializer field `name`, so `name = name + "." + name2` reads confusingly. `keyValuePair` hides that it is the lower neighbour in a bottom-to-top walk. I'll rename these to `modelName`, `childName` and `previous`. Those names are drawn from what each value holds, and `previous` matches the comment describing "the lower one". Bigger restructuring would also be possible, such as replacing the manual enumerator with a foreach or extracting the height pass into a helper. I'll leave that out so the change stays a pure rename with no chance of altering iteration order or the null-Key sentinel check. All three are locals, so no other code has to change. I need to make every use consistent, including both sides of the height subtraction and the assignment at the loop's end.

A test would be behavioural. Load a storey model whose children parse as modules at distinct heights. Then assert that the module names combine model and child names, that each non-top module without an override gets the Y difference to the next one, that overridden modules keep their height, and that the top module is untouched.